An assembly item can only ever be drawn as itself in each view. We need a way to draw some other entity, such as a temporary copy, in its place in a particular view, and later go back to the item itself. Code that looks up what is drawn for the item in a view should get the right key either way.

Right now this per-item state class holds _segmentStates, indexed by view, plus _assemblyItemModel. Nothing in it records that a different entity stands in for the item in a given view. So any lookup of what is drawn there can only produce the item's own key. I'll add a Key array with one slot per view. It is created lazily at the length of _segmentStates, so items on which the setter is never called cost nothing. Setting a slot and clearing it both return a bool that reports whether anything actually changed. That lets callers skip redundant redraws.

The edge cases: a null key is refused when setting, and setting the same key again returns false. Clearing a view that has no replacement, or clearing before the array exists, also returns false. The lookup falls back to _assemblyItemModel.Key.

Tests should cover per-view isolation, the repeat-set and empty-clear paths, and the fallback. Callers such as the temporary-copy removal in the item model probably need to use this, and I still need to check them.